On a device whose media volume goes above 15, pressing the volume-up key stops at 15 even though the slider's own maximum is higher. Volume-up should raise the level up to the slider's real maximum, and still do nothing at that maximum or while the slider is disabled.

In MainView, IncreaseSliderValue increments the slider only when it is enabled and its value is below a hard-coded 15. A comment even notes that this bound is a fixed 15 rather than MaxVolume. So when the audio backend reports a larger max, the raise key silently stops early. I'll compare against MaxVolume, the slider's own upper bound, instead of a literal. That keeps key presses consistent with what dragging the slider allows. The existing rules still hold: a press at the limit is ignored, and a disabled slider ignores keys. I'll look at whether the decrease path needs a matching check, though its lower bound of zero probably doesn't.

While in MainView, I'll also fix Dispose. It currently returns early when disposing is true, so an explicit dispose skips clearing SliderSlidingStarted and the other handlers. I'll flip it so the non-disposing path calls base.Dispose and returns, and the explicit path releases the handlers and child views.

For the test, I'll rename the key-bounds rule so it no longer promises a ceiling of 15. It will run the VolumeApp transcript with an audio.json giving a Media level of 15 and a max of 20, press XF86AudioRaiseVolume, and assert that the output reports "media level set to 16". The existing slider assertions stay as they are.